When the server's override settings lack one of the two expected entries, for example SEND_BUTTON_RED_TEXT, the preset details fail to load. The details should still load: the text for the entry that is present, the default for the one that is missing, and the preset's message text as normal.

In getSettingDetails, the entries named PRESET_SENT_BY_TECHNICIAN and SEND_BUTTON_RED_TEXT are each looked up with FirstOrDefault, and .value is then read straight from each result. When the server omits one name, that read throws. The existing doc comment says GetPresetDetailsForHTML's catch handles the exception, so the whole preset detail load is lost over one optional setting. I'm guarding each entry separately with a null check. That way a present setting still overrides presetalert or presetdescription, and a missing one keeps its default. Skipping both whenever either is absent would throw away good data. I'll also update the doc comment to match.

The test points a LocalServer at a preset "p7" whose settings list holds only the technician entry. It calls getPresetDetails through the form's ScriptManager. It asserts that the first two details are "Sent by the technician" and "Lock all doors now", which shows the present override is applied and the message survives.